The XML writer in DXMLBase has several problems. Reading the Encoding property gives a display name instead of the standard encoding name. Writing a document fragment or a lone text node either fails as a document or gets an XML declaration it should not have. Writing escapes attribute values, prefixes and text in the caller's own DOM, so writing changes the source. Whitespace nodes are not written as whitespace. I want the writer to leave its input untouched, report a usable encoding name, and handle fragments and whitespace correctly.

The Encoding getter returns settings.Encoding.EncodingName, which is the human-readable display name rather than the IANA name. That name is not what goes into a declaration, and probably cannot be fed back through the setter. WebName is the standard name, so the getter should return that. I still need to check the setter's parsing to confirm the round trip works.

In write(), the settings always use document conformance. The declaration is written whenever OmitXmlDeclaration is false. For an XmlDocumentFragment, or for character data such as a text node, document conformance is wrong, and so is a declaration. I'll compute one flag from root. I'll set ConformanceLevel to Fragment or Document from that flag before the writer is created, and I'll skip the declaration block for fragments. Because the settings object is reused, the level has to be set on every call, not only when it is a fragment. Otherwise a fragment write would leave a later document write in fragment mode.

The node walk is the worst part. For attributes and text it assigns replaceInvalidChars output back onto attr.Value, attr.Prefix and node.Value before writing. The existing comment admits this changes the caller's DOM. I'll pass the escaped strings straight to WriteAttributeString and WriteString instead, so the source node is never touched. I'll give Whitespace and SignificantWhitespace their own case using WriteWhitespace with the raw value. That value is valid whitespace by definition, so it needs no replacement.

Tests should pin down four things. The input DOM is unchanged after a write that escapes something. A fragment root produces no declaration. A document that follows a fragment write still gets one. The Encoding property reads back as the web name.